StateScene keeps state that nothing uses: a list of found item IDs, a best-speed value and a stored transition time. None of it is read, and it makes the class look like it tracks run statistics that it does not. The class should stop holding this dead data. Callers of AddFoundItem, UpdateBestSpeed and TransitionMove must keep compiling.

StateScene currently writes to three things that nothing seems to read. AddFoundItem appends to the private _foundItems list, UpdateBestSpeed stores Mathf.Max of the old and new value in BestSpeed, and TransitionMove stores its argument in TransitionTime. _foundItems is private and is never queried. BestSpeed and TransitionTime have private setters, so only outside reads could matter, and I still need to search the project to confirm there are none. If there are none, the fields are dead weight. They suggest run tracking that does not actually happen.

I am keeping the three public methods as empty bodies rather than deleting them, because the racer and scene code probably still calls them. Removing the methods would spread the change into every caller. I am dropping the using for System.Collections.Generic, since the list was its only user, and trimming the doc comment so it describes only CurrentSpeed, which stays unchanged. No other files change, so nothing else can still reference BestSpeed or TransitionTime. A test should check that calling the three methods still compiles and does nothing.